During a batch script run, the project controller still raises its interactive questions, such as the compress-rows confirmation, and they go unanswered. Batch runs should proceed unattended: confirmations should be accepted and notifications dropped automatically whenever the controller is in batch mode.

Today IsRunningBatch is a plain auto-property. Setting it changes nothing about how the controller's interaction requests are answered. A confirmation raised during a batch, like CompressRowsConfirmationRequest, therefore stays unconfirmed, and the script either stalls or takes the declined path. A ProjectControllerEventHandlerInBatchMode type and a BatchModeEventHandler member already exist, so the fix is to make sure that handler exists as soon as batch mode is switched on. I could construct it eagerly in the constructor. Creating it lazily in the setter, only when the value becomes true and no handler exists yet, avoids wiring it up for interactive sessions and avoids building it twice when batch mode is toggled on repeatedly. I back the property with a field so the getter stays simple.

One edge case remains. Setting the flag back to false leaves the handler in place. The handler itself probably checks IsRunningBatch before answering, but that still needs a look. A test should pin down the switch: with the flag off, a raised Confirmation stays unconfirmed, and once IsRunningBatch is true, the same request comes back confirmed.